Hosts cannot create a PdfDataSource from a PDF.js .pak archive, so the built-in PDF viewer cannot be served. While such a source exists, viewer addresses should become pre-load requests. Once it is disposed, those addresses should no longer be intercepted.

PdfDataSource has no way to be built from a pak path. Its request collections, fRequests and ReqStates, have nothing that creates them. Its FilterUri handler is never attached to WebURLMarshaler.FilterUri, so viewer addresses are not turned into pre-load requests. I am adding a public constructor that takes the pak path and passes it to the base pak source. It creates both collections before anything can reach them, then subscribes FilterUri last, so the handler never sees an unready instance. I also widen PDF_VIEWER_ROOT from private to internal. That lets other internal code, probably WebView's PDF.js handling, recognise viewer addresses without repeating the "osm-pdf" literal.

FilterUri is a static event, so it keeps the source alive. I still need to confirm that OnDispose removes the handler, as the constructor comment promises. With two live instances, both handlers would run; whether that is acceptable needs a look. A test should check that a viewer address is filtered while the source lives, and is left untouched after dispose.